When a jig's cursor is moved to a typed point, the object found under it is only matched by the geometry the engine holds for it. Custom objects that hold no such geometry but draw lines or curves are never picked, even when the point lies right on what they draw. Typed points should find these objects too, the way a real click would.

Today MoveTo walks the active drawing's objects, skips the excluded ones, and takes entity.DbEntity.HeldGeometry. It reports the first object whose geometry lies within Tolerance.Global.EqualPoint of the point. A custom object with no held geometry yields null, so it can never be matched. That is the whole cause. The entity already exposes GeometryCache, the pieces its OnDraw draws, and those pieces are now moved into the world through the entity's ECS. That makes them comparable with a world point. So when HeldGeometry is null I test each piece of GeometryCache instead, and I report the piece that passes through as args.Geometry.

I prefer GeometryCache to the exploded geometry. Exploding asks the custom object for a breakdown, which may differ from what is actually drawn, and the cursor ought to meet what the user sees. Held geometry keeps priority when present, so standard entities behave as before. The inner break only leaves the piece loop, so I need a second check on args.ObjectId.IsNull to stop at the first matching object, as now. A test should type a point on a line drawn by a custom object in a rotated or moved ECS and expect that object's ID. It should also check that excluded objects are still passed over.